When Distinct (or any other hash-based use) is given an equality comparer built from a lambda, items the lambda calls equal are still not grouped unless they also have equal hash codes. For objects like Setting that compare by one field, duplicates survive. The lambda alone should decide equality.

Today `Cache.EqualityLambda<T>.GetHashCode` returns `obj.GetHashCode()`. The doc comment even warns that the delegate must only equate items with equal hash codes. Distinct buckets by hash first, so for a type like `Setting` that probably keeps the default reference-based hash, two objects with the same `NameSetting` land in different buckets. The delegate is never asked about them. The current test hides this because it uses strings, whose hash already follows value equality.

I considered adding a hash delegate to the constructor. That would push extra work onto every caller and would still be wrong whenever the two delegates disagree. Returning a constant 0 sends every comparison to the delegate. The cost is linear-time lookups in hashed collections, which seems acceptable for the small sets this class probably handles. I will rewrite the doc comment to match.

The test should use `Setting` objects and check three cases. The typed delegate should de-duplicate by `NameSetting`, and the second, object-typed delegate should de-duplicate by `ValueSetting`. With both delegates null, three distinct objects should come through unchanged. What the null/null fallback compares on still needs a look.